The product selection is a bare integer from 1 to 5, and every screen that branches on it compares against literal numbers: the menu tap handler, payment, cash, print and tile loading. Nobody can tell that 4 means popcorn or 2 means biometric without tracing it. Use readable product names everywhere instead, with no change in which page opens for each product.

Today the tap handler reads the tile's Tag into MainWindow._helper.SelectedMenu. It then checks that value against the literals 1 to 5 to choose the next page. 1 and 5 go to PAPER. 2 goes to COUNTRY. 3 goes to PAPER only if CheckInternet passes. 4 sets SelectedPayment to BARCODE and opens BARCODE. The same numbers turn up in the payment loader, the card and cash handlers, where 4 is even reset to 1 after payment, and the print code. I add a SELECTED enum with Funny, Biometric, Phone, Popcorn and Fotoroll, and compare against the cast values.

I keep SelectedMenu as an int rather than retyping it, because the Tag is parsed with Convert.ToInt32 and the value is logged with ToString. That keeps the change small and leaves log output the same. The enum members have to carry exactly the values 1 to 5, or every branch silently falls through. A test should pin down that each member's integer matches the old literal, and that each Tag still opens the same menu as before. Every other comparison across the project needs converting too, and I still need to look for any I have missed.